Copying a WASTKE or BASTGA table of the typed dataset with DataTable.Copy gives a table whose typed column properties, such as WAKMANDANTColumn, do not return that table's own columns. Copied tables should behave like new, DataSet.Clone'd or binary round-tripped ones, with working typed column accessors.

The typed tables cache their columns in fields that InitVars fills from base.Columns. DataTable.Copy probably goes through Clone, and WASTKEDataTable and BASTGADataTable do not override Clone, so the new instance never runs InitVars. Its cached column fields are then left unset, or point somewhere other than the copy's own Columns collection. The other creation paths the test already covers get the fields wired up by some other route. The fix that fits the generated pattern is to override Clone in each typed table: call base.Clone, cast it to the typed table, call InitVars on it, and return it. Copy should then benefit without a separate override. That is less work than patching Copy on its own.

For the test, I add a "DataTable.Copy" case to the existing ColumnPropertiesReturnTheTablesOwnColumns theory. It copies both tables and casts the result back to the typed table. The existing Assert.Same checks then run, comparing Columns["WAKMANDANT"] with WAKMANDANTColumn and the other property arrays.